Every time the game requests a new interstitial or banner ad, the previous native ad object is simply dropped and a fresh one is created. The old ads are never released, so native resources pile up and stale banners may stay on screen. Repeated ad requests should clean up whatever ad was there before.

In MyBannerAds, when NoCommercial is 0 the interstitial method builds a new GoogleMobileAds InterstitialAd into FullScreenVideointerstitial. The banner method likewise assigns a new smart-size BannerView at AdPosition.Top into the static bannerView. Both overwrite the old reference without calling Destroy. The managed wrapper gets collected, but the native ad behind it is probably never torn down. For banners that likely means overlapping views stacking at the top, and for both kinds it means leaked native memory.

The simplest fix is to call Destroy on the existing object right before constructing its replacement. A null check covers the first call, when nothing exists yet. I prefer this over reusing one instance, because the current code deliberately makes a fresh ad per call and the request-building code stays as it is. I'll update the banner comment to say the old banner is destroyed. Because bannerView is static, another instance of the component could be holding the same banner, and destroying it here is still correct. A test should call each method twice and check that the first ad gets destroyed before the second is created, and that the first call with a null reference does not throw.